Every interaction step keeps its widget in an inherited field called `pfy`. The name says nothing about what the field holds, so readers keep having to look up that it is the step's interaction widget. The field should get a descriptive name that is used the same way by every interaction step. Behaviour must not change.

Right now `InitWidget` does `pfy = this.AddWidget<Interaction_0x6765_Widget>(_interactionTrans)` and casts the result to `_iw`. `InitPageItem` then hands `pfy.PageItems` to the "interactionstepcmds_page_items_configuration_complete" notification. There is also a comment saying `pfy` must be assigned before `LaiComeGameManager`, because that manager is parented under the widget's GameTick transform. The field is probably declared in a shared base class, since sibling steps such as 0x7ad9, 0x6735, 0x8db3 and 0x591a use it the same way. So I rename it at its declaration to `_interactionWidget` and update every subclass in the same change. A per-class alias would leave the unclear name in place, so I'm not doing that. I also have to check that nothing else reads `pfy`, for example base-class code or reflection.

In this file I'm changing only names. The assignment stays first and the manager is still created after it. I update the comment so it names the new field, and its warning about ordering stays. A build proves no compiled reference to `pfy` is left, but it cannot catch reflection. A smoke test of this step should confirm that page items still get configured and that the game manager still finds GameTick and PageItems.